Logging calls across the app name their extra parameters inconsistently: some pass `methodName`, others `Title`, `messageParams`, `message` or `argument1`–`argument3`. The logger is being brought to one calling convention, with the calling member named `memberName` and payload values passed as `args`. The Android main service still uses the old names, so it will stop building once the logger changes. Its lifecycle logging should keep working as it does now. Each entry should still record the lifecycle method it came from, and the start-command entry should still carry the intent's action.

The main service logs every lifecycle step through `Log.Info` with a `LogEnum` id. In `OnCreate` and `OnDestroy`, and in each branch of `OnStartCommand` (foreground, background, stop, and the restart-while-backgrounded path), it passes the method through the named argument `methodName: nameof(...)`. The first call in `OnStartCommand` also passes `message: intent?.Action` so the action string ends up in the entry. Both of these are named arguments, so they are bound to the logger's parameter names. When the logger unifies on `memberName` and `args`, these calls stop compiling.

My fix is to rename the named arguments at every call site in this service and change nothing else. `methodName:` becomes `memberName:`, still with `nameof` of the enclosing method, and `message:` becomes `args:`. The logger probably fills in the caller's member name on its own. Even so, I keep the explicit `nameof`. That matches how the other call sites are being updated, and it keeps the recorded names exactly as they are today. I also leave the log ids, the branch logic and the comments alone.

The intent action is the one subtle case. `intent?.Action` is a string and may be null. A string does not convert to `object[]`, so passing it as `args` uses the expanded params form. That means a null action should reach the logger as a single null argument, not as a null array. I still need to check how the logger formats a null argument, and whether the new `LogEnum`-plus-values overloads could take over any of these calls during overload resolution. Because every call here names `memberName` or `args` explicitly, the calls should bind to the named-parameter overload.

Elsewhere, other call sites are moving to the same names: the help view model, the performance-data logging and the patient-info validation. Any remaining caller that still uses the old names will fail to build. I should search the whole solution rather than trust that a compile of one project catches them all.

A test should pin down three things. Starting the service with each action logs the expected id and `OnStartCommand` as the member. The action text appears as an argument of the start-command entry. A null intent or a null action logs without throwing.